The Escape-key handler in ButtonCanvas has a misspelled, lowercase name ("getKeyboardEcs"). Its Android branch also keeps a throwaway local with a misspelled name. It should be tidied to match the C# naming used elsewhere, without changing behaviour, so the code is easier to read and search.

Every frame, the update path ends by calling getKeyboardEcs(). That method checks Input.GetKeyDown(KeyCode.Escape) and handles each platform. On Android it stores AndroidManager.IsSupportExit() in a local named issurpportExit and calls AndroidManager.OpenExitGame() when it is true. The method name transposes "Esc" and starts lowercase, unlike the PascalCase methods nearby such as CheckWin. The local adds nothing and is misspelled.

I'll rename the method to GetKeyboardEsc and update its single call site in the update path. I'll also inline the IsSupportExit() call into the if condition. It is still evaluated once, so behaviour is unchanged. The method is private and nothing else in this file calls it. I'd still search the project for any string-based reference such as SendMessage or Invoke before renaming, since that would break quietly. There is nothing new to test; pressing Escape on Android should still open the exit dialog when it is supported.